The server reordering code in the configuration form is hard to follow because its local names do not say what they hold. In the move-down handler, the variable called "selectedServer" holds the entry below the selection, and "overServer" holds the selected one. A comment has to explain this, and the same code is misread easily. The backup handlers have the same problem on a smaller scale: one local is called "back", and an integer index is called "SelectedItem". The names should describe what the variables actually are, with no change in behaviour, so the reordering logic can be maintained safely.

Both reorder handlers for servers use the same swap. They take two names from lbServers, walk the servers in ID order, decrement the ID of the server matching the first name, and increment the ID of the server matching the second. Then they rebuild the list from the IDs and reselect an entry by name. Moving up takes the selected item and the one above it. Moving down reuses the same swap by taking the item below the selection as the first name and the selection itself as the second. That is why the move-down handler ends by reselecting overServer and carries a comment explaining that overServer is really the originally selected entry.

The logic is correct, but the names describe the wrong thing. They are named after the user's selection, and that role flips between the two handlers. What stays constant is position: the first name always belongs to the entry that is lower in the list and moves up, and the second always belongs to the entry that is higher and moves down. I am naming them lowerServer and upperServer in both handlers. The decrement and increment lines then read consistently, and the reason move-down reselects upperServer follows from the names instead of a workaround comment. I considered restructuring move-down so that it genuinely works on the selected item. That would mean two slightly different swap bodies, though, and the shared shape is the easiest part of the code to check. Renaming keeps the single mental model.

The same pass covers the backup code. In bAddBackup_Click, "back" becomes newBackup, which says what it is. In tbBackupName_TextChanged, the int local called SelectedItem reads like the ListBox property of the same name, even though it holds lbBackups.SelectedIndex. I am renaming it to index. The comment after it about restoring the previous position rather than the renamed backup still applies unchanged, because the list is still re-sorted by name before the index is restored.

This should change no behaviour. The conditions, the ID arithmetic, the OrderBy by ID, the guard that returns when SelectedIndex is 0, and the "Bitte erst Objekt auswählen" warning all stay as they are. Existing edge cases stay as well. Matching is by name, so duplicate server names would still shift every match, and the swap still assumes IDs follow list order without gaps, as the move-up comment says. I am not touching those assumptions here. The move-down comment has to change together with the names, because otherwise it would refer to a variable that no longer exists.

The category reordering in the other form has the same pattern with "actual" and "replace". Renaming those to lowerName and upperName keeps the two forms parallel. While there, the category TextChanged handler should be renamed to match its control, tbCategoryName. The Designer hookup needs the same update, or the build breaks. The tbNameUser wiring also appears to point at the config handler. That needs a look and probably a switch to a handler of its own.

To test this, I would build a few servers with IDs matching their list order. Moving the second entry up should swap it with the first and leave it selected. Moving an entry down should swap it with the one below and keep the original entry selected. Moving up from the first entry should do nothing. For backups, renaming a backup should re-sort the list and restore the previous index. All of these results should be the same before and after the renaming.